The conversion plugin that fills target bills from their source bills is slower than it needs to be when many bills are converted at once. For every target bill header it reloads the form metadata for BD_Supplier and for QX_PM_ConstructionContractReview, even though that metadata is the same for every bill in the batch. Large batch pushes therefore do repeated, redundant metadata fetches. The wanted outcome is the same field values on every target bill, with the per-batch cost no longer growing with this repeated metadata work. The same pattern appears in sibling conversion plugins and should be handled consistently.

Right now the method loads the source bills in one query, then loops over each ExtendedDataEntity from e.Result.FindByEntityKey("FBillHead"). Inside that loop it builds a QueryBuilderParemeter to find the subcontractor supplier by FNumber. Just before querying, it calls MetaDataServiceHelper.Load(base.Context, "BD_Supplier"). Further down it does the same for the main contract by FBillNo, calling MetaDataServiceHelper.Load for "QX_PM_ConstructionContractReview". Each resulting FormMetadata is only used for BusinessInfo.GetDynamicObjectType() and passed to BusinessDataServiceHelper.Load.

Neither metadata load depends on anything inside the loop. The form ids are constant strings, and base.Context does not change per row. So the cost is purely repeated work: two metadata fetches per target bill, where two per call would do. With a big push that means a lot of extra service calls.

The fix I want is to hoist both loads above the foreach, right after the source bills are loaded, as formMetadata0 and formMetadata. I keep the same names so the BusinessDataServiceHelper.Load calls read the same. I considered going further, for example batching the supplier and contract lookups into one IN query per batch instead of one query per bill. That would save more, but it changes the lookup shape and the First() semantics, and it is a bigger change than this one needs. I also considered caching the metadata in a static field across calls. I'm not confident the metadata is safe to hold across contexts or data centres, so a per-call local is the cautious choice. The supplier metadata load currently sits inside a conditional block around the subcontractor lookup. Hoisting it means it is now loaded once even when no bill takes that branch. That is one wasted call at most, which is acceptable.

The sibling plugins do the same thing: one loads QX_PM_ConstructionContractReview per row, another loads SD_PM_GCLQD per row. I'll hoist those the same way so the conversion plugins stay alike. The per-row query logic, including the quote doubling and the First() calls, stays as it is. If a supplier or contract is not found, First() still throws as before, and this change leaves that behaviour alone.

A test should push several source bills at once and check that each target still gets the right supplier bank data and F_QX_phtAmount from its own main contract. It should also confirm, probably by counting calls through a wrapper or trace, that the metadata load happens once per invocation rather than once per bill.